The Notebook table app always shows its built-in background and ignores any background that the app config sets. It should use the configured background image when one is given and keep the built-in one otherwise. Paths under the content directory are also built by joining strings by hand, so they break when ContentDirectory has no trailing separator. They need to resolve correctly either way.

Right now the config loader skips backgrounds entirely. It has a "FUTURE - BACKGROUND" placeholder that always calls LoadDefaultBackground and SetBackground. I plan to read the background attribute (kBackgroundTag) from the app element. If it is present and not empty, I load it through a ContentManager, handle the result in a Loaded handler (Background_Loaded), and call LoadImage. Because that load reports back through an event instead of returning an image, setting the background has to move into the handler. Background_Loaded still needs to be written so it calls SetBackground. It should probably also fall back to the default if the load fails. A missing or empty attribute keeps today's default behaviour. LoadDefaultBackground also needs to compare against AspectRatio.Standard rather than Ratio4by3, which suggests the enum member was renamed and its other uses need a look.

On paths, the working directory for notebook.exe is built as ContentDirectory + "\\Notebook". GetParamsFileName adds "Notebook\\default.xml" with no separator, and it only works if ContentDirectory ends with one. Path.Combine handles both cases, so I use it in both places. An unused using also gets removed. Tests should check that a configured background is used, that an empty attribute or no attribute gives the default, and that both paths resolve with and without a trailing separator.